The fruit machine's reels land on the same cells every time it is spun, because the headless test host advances with identical frame lengths. Repeated spins should stop in different places, as they do on a real device, so the game isn't predictable.

The existing test clicks through a spin and checks that each reel stops further on than the one before it and that none stops on its first cell. Under the host, though, every frame probably has the same fixed length, so the reel timing and deceleration play out identically each run. A second spin after Populate then lands on exactly the same buttonSelected indices, which a real device, whose frame times jitter, would not do. The fix likely belongs in the host's frame stepping rather than in FruitMachine. Giving frames varying lengths mirrors device behaviour without adding a random source to the game's own logic.

The other files still need a look to see where frame delta is produced. I'll extend the test to run Populate, SpinWheels, and a wait of 10 a second time, then assert that the first three stops differ from the first spin's. The ordering check from the first spin should keep passing.